When a screen is left through one of its exit buttons (bar, back, or a day's detail), the controls that its menu toggles had locked stay disabled unless each caller re-enables them by hand. For example, the profile button stays blocked after leaving through the day detail. Leaving a screen should always re-enable those controls along with the toggles.

GrupoDelMenu receives the controls to re-enable (habilitar), the exit buttons (salir) and the toggles. Today, choosing a toggle re-enables the other toggles and the given controls, and the exit buttons only enable and switch off the toggles. The caller that builds the menu bar compensates with its own loop. That loop sets BotonPerfil interactable from BotonCentral, BotonCalendario and BotonAtras, but it leaves out BotonVerDia and BotonPerfil itself, so leaving through the day detail keeps the profile locked. The helper already has both lists, so I'll have every exit button enable every control in habilitar as well. This is safer than extending each caller's list by hand.

The order matters. The re-enable has to happen when the screen is left, before the profile's own PasarPantallas handler blocks it again when it opens. In the helper the new listeners are connected before the caller connects that handler. I'll update the doc comment and drop the caller's manual loop and its comment. A test should leave through BotonVerDia and check that BotonPerfil ends up interactable, with the toggles off.